The sweep-event test only checks that the room leaves RoomPlaySweepEventState. It never confirms that the server time was fetched, or that the room settles back into idle after the connect. A sweep that stalls after the time request would still pass. The test should cover the whole path.

SweepEventTakesTheServerTimeAndConnects fires RoomEvent_901 through ExcutePlayPlayableEventRequest. It waits for RoomSub() to become RoomPlaySweepEventState and then to leave it. After that it checks that isPlaySweepEventRequest is cleared and that the log lacks certain errors. The comment above the test promises that the server's time is taken, but nothing asserts it. Leaving the sweep state also does not show that the connect finished. The room could be stuck in some in-between sub-state.

I'll tighten the test without touching game code. First, assert that the log since `from` contains "GET /api/time 200", which pins the time request and its success. Then wait with FramesUntil, up to 600 frames, for RoomSub() to reach RoomIdleState. Both assertions go before the existing flag and log checks, so those still run once the flow has finished. I'll also update the comment to say the sweep goes through the connect back to idle.